The classifier code is full of needless casts. Square comparisons in the Ibisha (static-rook) check go through int, and sides are set from bare 0/1/2 numbers. This hides intent and makes mistakes easy. Sides and squares should be compared and assigned by their own typed names, and behaviour should not change.

In the static-rook detection, the code checks whether the last move was the black rook leaving S3六 or S2六, or the white rook leaving S7四 or S8四. It does this by casting both pos.LastMove.From and the Square constants to int before comparing. That cast is probably unnecessary: if From is already typed as Square, comparing the enum values directly gives the same result and reads more plainly. Before relying on this, I need to confirm the declared type of From. The group-type exclusions after it stay as they are.

The same cleanup applies elsewhere. The CSV loader assigns item.Side as 0, 1 and 2, so it should use Side.BLACK, Side.WHITE and Side.BOTH instead. Its comments mention "side 2" and need the new names too. I also want to drop the char casts in the hand parser and the int/uint casts in the bit-stream writes, but each depends on the operand's declared type being correct, so I have to check them. A regression test should classify a known static-rook game and a known ranging-rook game for both sides, and should confirm that a BOTH CSV pattern still produces a black entry and a reversed white entry.